The camera-switch polling loop reads the camera number from the polling buffer even when the USB device is gone or the extension-unit query fails. That can misreport a camera change or throw. The lock-settings handling also treats a missing result as present. Both paths should tolerate absent data.

Right now the polling loop calls UVC_XU using USB.VendorId and USB.ProductId. It ignores the return value and then parses _pollingCommand[2] as the current camera number. If USB is null, the property access throws. If the call fails, the buffer still holds whatever was in it before. That stale byte can differ from nowUsingCamNumber and trigger a spurious switch. I want to use the buffer only when USB is non-null and UVC_XU returns 0. In every other case I fall back to nowUsingCamNumber, so the comparison sees no change and the loop keeps polling. The surrounding try block still catches other failures. A test should pin down three things: a null USB gives no switch, a nonzero return gives no switch, and a successful return with a different byte does give a switch.

In the lock-settings code, parameters.Length > 0 is always true because the array has two elements. A null output parameter then reaches the Hashtable cast and result.Count and throws. Checking that parameters[1] is a Hashtable with Count > 0 guards this. The inner cast and count check stay as they are, redundant but harmless.